The Host helper that prints a game object (name, tag, active state, position, children, then each component's public fields) needs fixing where it collects the object's components. That step probably does not compile against the engine API the project now uses, which blocks this debugging output and the builds that include it.

The dump method prints the object's name, tag, active flag and transform values, then each child, and then walks the object's components, skipping the Transform. For each remaining component it prints the type name and its public fields, leaving out fields declared on UnityEngine.Object. It gets the components through a parameterless GetComponents() call. The engine probably offers no such overload, only GetComponents(Type) and the generic GetComponents<T>(), so this call is probably what breaks.

I'll use GetComponents<Component>(). Every component derives from Component, so this still returns all of them, and the existing filter that drops the Transform and the field printing can stay as they are. GetComponents(typeof(Component)) would work too, and it needs no cast before the Where filter either. A check could dump a known object such as car04 and confirm its non-Transform components are still listed with their fields.